Product reviews have no score today. Users can leave a name, description and type, but cannot rate a product. Reviews should carry an optional numeric rating that is saved on creation and returned when reviews are fetched. The product's review summary should reflect the average rating.

Right now a review model has TypeID, SubmittedByUserID and ApprovedByUserID but no rating. The workflow that creates a review copies the name, description, type and submitting user into the stored entity, so there is nowhere for a score to live. I'm adding a nullable int Rating to the review interface and to the model, with the header comment updated to match. It has to be nullable so that existing callers that send no rating still work. The create path in the workflow then needs to copy review.Rating into the new entity. The entity and its storage probably need the column as well, and I still need to check how GetProductReview computes its Value.

The existing test creates a single review and checks the submitting user and that a different review type returns zero reviews. I'll make it create two reviews rated 4 and 2. Then the test pins down three things: the summary Value is the average, 3m; the first review still records the signed-in user; and the returned ratings sum to 6, which shows both ratings survived storage. I'll keep the check that a different review type returns zero reviews.